Cancelling a meter readout partway through leaves the FTDI adapter open and the meter probably still logged in. The readout just returns nothing, so the next connect attempt can fail or find the device busy. A cancelled readout should end the session cleanly at every point where cancellation is checked, including during the bulk data transfer, for both SEM16 and SEM16PLUS meters.

Right now each `callback.isCanceled()` check in the readout path of `SemConnection` simply returns null. There are several of them: after the initial progress step, before `getMemoryFillLevel`, before reading the result, inside the bulk-read loop, and in the zero-byte-read loop. None of them releases the connection, so `ftdi` stays open after the caller has given up. I plan to call `disconnect()` before each of those returns. Each call goes in its own try/catch that ignores failures, because the cancel path must still return null even if logging off or closing throws. I'm choosing this over one shared cleanup around the whole method because the early returns sit at different nesting levels, and a cancel should not look like an error to the caller.

The bulk-read loop needs more care. While it runs, the port's data characteristics are probably set to something other than the normal protocol framing. Before disconnecting there, I restore 7 data bits, 1 stop bit and even parity, so that whatever `disconnect()` sends is framed correctly. A test should drive cancellation at progress 5 and 10 for SEM16PLUS and at 10 for SEM16. It should check that `requestProfile()` returns null and that the private `ftdi` field reports `IsOpen` false.